The leaderboard receives the wrong results at the end of a run. When the game passes a run's score, time, distance, dead road, other score and base score to the Android SDK, the rank upload goes out before these values are in place. So it sends stale or empty data instead of the run that just finished. The upload should carry the current run's values.

Right now `setGameData` calls `uploadRankDataT` on `mJavaClass` first, and only then calls `setGameScore`, `setGameTime`, `setGameDistance`, `setGameDeadRoadName`, `setGameOtherScore` and `setGameBaseScore`. The doc comment even admits that the values set there are not in place for the upload. The Java side probably reads stored fields when it uploads, so it picks up whatever the previous call left behind, or defaults on the first run.

The simplest fix is to move the `uploadRankDataT` call after the six setters, still inside the `mJavaClass != null` guard, and to rewrite the summary to match. I could pass the values to the upload call directly, but it takes only `string.Empty`, and the Java signature would still need a look. Callers that relied on the setters without an upload are unaffected. A test should check the call order: all six setters are called before `uploadRankDataT`. It should also check that a null `mJavaClass` still makes no calls.